When a customer file is imported, some lines give no ident (M., Mme...) and no sex, and nothing lets the site choose what those customers should get. Operators want to set a default ident and a default sex, per server/workstation, in the import options. That way the imported customers come out consistent instead of blank.

The import options region of the plug-in's SetParamsList already declares per-server/workstation parameters for the sub-family import. Those are labels at 5030 and season at 5040, each with a translated label and description. The customer importer IClient, which the "Importations" task builds for TImp.Client, needs two values for lines with no ident and no sex. Probably it looks them up by name, so the two parameters have to exist in the set. If they are missing, the lookup fails or silently falls back to something.

I'll declare them next to the others in "OptionImportation", with the next ordering numbers, 5050 and 5060, and ParamLocation.ServeurPoste like their neighbours. IdentDefaut is a String defaulting to empty, because an empty ident simply means "none". SexeDefaut is an Enum defaulting to TemplateObjet.Sexe.Indetermine, so the existing behaviour stays neutral until someone sets it. Its description states the order: the line first, then the ident, then this default. The names must match exactly what IClient reads, so that still needs a look. A test should build a ParamsSet the way the loader does and check that importing a line with no ident or sex gives the configured defaults.